The editing tools call the same shared layer and editor helpers under many different names. The densify-by-angle tool uses one name for "is this layer a valid edit target," another for "is an edit session active," and its own names for the envelope feature count and the envelope search. Neighbouring tools use yet other names for the same checks. Each tool should reach these checks through one common set of helpers, so enablement and feature selection behave the same everywhere and a fix in one place reaches every tool.

Right now this tool decides `mBlnEnabled` by calling `LayerUtilities.IsLayerEditable(Const_edit_layername)` in three places. The first is during creation, and only when `pEditor.EditState` is `esriStateEditing`; outside a session the flag keeps its default of False. The other two are `OnCurrentLayerChanged` and the update-editable-state routine. On click it sets `bEditing` from `ArcObjectHelpers.IsEditing(pEditor)`. It then asks `lf_PreCheck(rEnv, pFeatCls, pRef, "Project")` for a count, and exits before `StartOperation` if that count is zero or less. Finally it gets its feature collection from `lf_Clip(..., "Project", "LayerAndAttributes")`.

The quick-delete, delete-vertices and draw-point tools make the same four kinds of call under different names. Those tools are moving onto a single editable-layer check, a single current-session check, a single count-by-geometry call and a single search-by-geometry call. This tool needs the same treatment, or it stays tied to names that should disappear. I am changing the call sites rather than keeping the old names as thin aliases. Aliases would leave two ways to express each check, and the point is one spelling per operation. The arguments stay exactly as they are: the layer-name constant, the envelope, the feature class, the spatial reference, and the "Project" and "LayerAndAttributes" strings. The only thing that changes is which helper receives them.

The behaviour I need to keep is the part the comments describe. A count of zero or less must still exit before `StartOperation`, so no edit operation is opened. A positive count must still lead to the search and then to `ET_Densify`. The enablement check must still return a Boolean, and the surrounding `Try`/`Catch` blocks keep their current handling. In `OnCurrentLayerChanged`, a failure still forces `mBlnEnabled` to False. I also need to confirm that the unified count and search helpers accept these same string arguments and treat them as `lf_PreCheck` and `lf_Clip` did. That needs a look in `LayerUtilities` before I rely on it. The same goes for the session check: it should give the same answer for a live session that `IsEditing` gave, since `bEditing` feeds the rest of the click.

Once every caller has moved over, the old helper names can probably be removed. A project-wide search should confirm that nothing else still calls them. Tests should cover three things. The tool must be disabled outside an edit session and must follow the current layer inside one. A zero count must exit with no operation started. A positive count must pass the search result on to the densify step unchanged.